The script-invocation paths in WebView2Adapter store each script result in a throwaway local named tempResult and then copy it into result on the next line. The pattern shows up in the synchronous method-call path, both async method-call paths (with and without arguments), and the raw JavaScript execution path, on both the dispatcher-thread branch and the marshalled branch. It adds noise and invites analyzer warnings about redundant locals. The goal is to assign directly to result everywhere this happens, so the code reads more simply. Behaviour must not change.

Each script-execution entry point in the adapter has the same shape. It builds the script with CreateMethodCallScript where that applies, or takes the raw javaScript string. It then either runs that script on the current thread, when webControl.Dispatcher.CheckAccess() is true, or marshals the work to the dispatcher, through Dispatcher.InvokeAsync with an async lambda in the async paths. In every branch the awaited or waited-for value lands in a local tempResult and is then copied into the captured result variable. The intermediate local does nothing. It isn't inspected, converted or guarded, so the two statements amount to one assignment.

I'll replace each pair with a direct assignment: result = WaitForScript(webControl.ExecuteScriptAsync(script)) in the synchronous invoke Action, result = await ExecuteScriptAsync(script).ConfigureAwait(true) in the method-call paths, and result = await webControl.ExecuteScriptAsync(javaScript).ConfigureAwait(true) in the raw script path. The order of evaluation stays the same. The await completes, or WaitForScript returns, before result is written, and an exception still propagates without touching result. The ConfigureAwait(true) calls stay, so continuations still resume on the UI context inside the marshalled lambdas. The Func<Task> casts on InvokeAsync also stay, so the outer await still waits only until the lambda hands back its inner Task, not for that inner async work to finish. I could pull the duplicated branches into a shared helper, but that is a larger restructuring, and this cleanup shouldn't carry that risk.

Nothing else in the file should need to change. What follows each block, presumably reading result, sees the same value as before. Existing tests that check the value returned from each invoke path, on the UI thread and off it, should be enough to confirm this. If there are none, one worth adding checks that a marshalled call returns the script's value rather than null. That would catch any break in how the await completes.